The SmartCom connector ignores the instrument it has been told to work with. It always subscribes to the order book for the configured security, and cancels orders under the configured code too. It should subscribe to the symbol that was requested, and cancel orders under the security the trader was activated on. Until it does, quotes and cancellations go to the wrong instrument whenever that differs from the settings.

Right now the stock-subscribe path first calls CancelStock, which cancels stockSymbol. It then calls server.ListenBidAsks(cfg.u.SecCode), and a comment there even admits that the two must name the same instrument. KillOrder likewise calls server.CancelOrder(traderPorfolio, cfg.u.SecCode, oid). It does not use traderSecCode, which holds the code set when the trader is activated. So whenever a caller subscribes to, or trades, something other than the configured SecCode, we listen to the wrong book, the later unsubscribe stops a different one, and cancels name the wrong security. The fix is to use stockSymbol for ListenBidAsks and traderSecCode for CancelOrder. The stale comments go too. I could instead force the symbols back to cfg.u.SecCode, but that throws away the arguments to Subscribe and Activate that the interfaces accept.

Tests should pin down that subscribing to a symbol other than cfg.u.SecCode yields quotes for that symbol. They should also check that unsubscribing cancels the same symbol. Finally, killing an order after Activate with a non-default code should send that code to CancelOrder. Other uses of cfg.u.SecCode in the file still need a look.